The test helper that opens an ERP screen by menu number still builds the form itself. It reads SYS_MENU, instantiates the class by reflection, and fakes sign-in by setting the system code and reading the service port from a config file. Its own comment calls this interim until the shared screen-opening support exists, and that support now exists. Tests should open screens the way the main window really does, through the program's own setup. A Shown-handler exception should be recorded in a form that stays stable across runs.

Right now `Erp.Open` calls `SignIn`, queries the menu row, loads the assembly named in DLLNM, and creates the FORM_CD type with `Activator.CreateInstance`. It then sets `MENU_SEQ` and `Text` by hand and shows the form inside `Modal.Run`. `SignIn` goes through a private `Connect` that parses `DatabaseService.exe.config` for the port and points `WCFHelper.Ins` at it. It also assigns `Globalvariable.SYS_CD = "ERP"` directly. So a test only exercises my copy of what the main window does, and any wiring the real path adds goes untested. The doc comment already says this was meant to be temporary.

Screens.Open and Service.Database.Connect are both in place now, so I'll route through them. `Open` keeps the same contract: sign in, run inside `Modal.Run` so boxes are collected and closed, catch whatever escapes, and return the form. The difference is that the form now comes from the real opening path. I pick it up from `Application.OpenForms` as the last `BaseForm` whose `MENU_SEQ` equals the requested number. Taking the last match means a screen opened twice in one test run returns the newest instance. If the screen fails before any form is registered, `Last` throws. I think that is acceptable, because the test fails loudly rather than getting a null. It does depend on Screens.Open setting `MENU_SEQ` the same way my code did, which I should confirm.

`SignIn` drops its own connection code and the SYS_CD assignment. The connection goes through Service.Database.Connect, which I expect also sets SYS_CD as part of the program's own setup. I still need to check that, because some screens probably branch on the system code. Staff member 1 with StaffType "1" stays as it is. `Query` uses the same connect call, so the config parsing can go along with the Path, XDocument and Globalvariable imports. I'll import `System.Collections.Generic` so the out parameter reads as a plain `List<string>`.

The exception entry changes from the full `ToString()` to just the type name. A full trace includes line numbers and frames that shift whenever unrelated code moves. Any test that compares box lists would then break for no real reason. The type name is enough to tell "threw NullReferenceException" from "showed these boxes".

Tests built on this should check three things. The returned form carries the requested `MENU_SEQ`. Boxes raised while opening come back in `boxes`. A throwing Shown handler shows up as "EXCEPTION" followed by the type name, and the helper still returns the form instead of propagating. I'll also rerun the existing callers to catch any screen that relied on the hand-set window title or the old direct SYS_CD assignment.